In the flood-fill that gathers same-colored neighboring stars in GameManager, each direction check reads a neighbor from starsMatrix into a local such as upObj, tests it, and then enqueues it by indexing the matrix again. That repeated indexing is redundant and makes the four neighbor blocks harder to read and keep consistent. The enqueued object should clearly be the one that was just checked. Behavior must not change.

For each of the four directions, the loop checks bounds, stores starsMatrix at the neighbor index in a local (upObj, downObj, leftObj, rightObj), and tests that it is non-null, not yet selected, and the same color as obj. It then enqueues by indexing the matrix a second time with the same expression. Nothing between the read and the enqueue writes to starsMatrix, so both reads give the same object. The duplicate index is only noise, and it leaves room for the two index expressions to drift apart on a later edit.

I'll have each block enqueue its local variable. That keeps the tested object and the enqueued object tied together. I'm leaving the rest of the fill as it is: the bounds checks, the repeated GetComponent<Star>() calls, and the selected check that follows. Caching the Star component would be a separate cleanup. Behavior stays identical, including null neighbors, which are still skipped by the existing truthiness check. A test should check that clicking a star picks the same connected same-color group as before, in all four directions and at the matrix edges.